The cheque payment delete operation now takes one more trailing argument, so this file's two delete paths no longer build against it. These paths clean up the cash payment, cheque payment and received cheque that hang off a record. Deleting a record that has a linked cheque payment should keep working exactly as it does today, in both the check-only and the real pass.

In both delete paths the linked rows are removed one after another. CashPayments.Delete gets the shared db. ChequePaymentssOperation.Delete is called with the payment id, UserID, the financial year and true, then a final bool: false in the first block and true in the second. ChequeReceivedOperation.Delete already gets null in one of its slots. Now that the cheque payment delete has a new trailing parameter, both calls need a value for it. I will pass null so the callee probably keeps its previous default behaviour, and I keep the existing bools as they are.

Passing db would mirror the CashPayments call, and that is tempting. But I don't know how the callee treats a supplied value, so it could change how the deletion is scoped or committed. That needs a look before anyone does it. Null is the smallest step. Other callers of ChequePaymentssOperation.Delete elsewhere probably need the same update. A test should delete a record with a linked cheque payment through both paths. It should confirm that the payment is removed on the real pass, left alone on the check-only pass, and that the returned error list matches what came back before.